The Training UI view-models for tool parameters do not compile. Several files import `BeldeVia.Training.UI.ToolParameters` as if it were a namespace, but it is a class. In the high-detail red tool parameters view-model, the unqualified `ToolType.X` references do not reliably reach the tool-type enum, because the view-model also has a string property named `ToolType`. The project needs to build again, with the same behaviour as before: the same list of modes, HighDetail selected by default, and the same handling when the user switches mode.

Today the file imports `BeldeVia.Training.UI.ToolParameters` with a plain namespace using directive. The sibling view-models do the same. `ToolParameters` is a type in `BeldeVia.Training.UI`, so that directive is an error. Members such as `ToolTypeNameValueModel` probably only come into scope through it. The fix for the import is `using static`, which brings the class's accessible nested types and static members into scope. I apply it the same way in every view-model that has the bad import, so the whole set builds together. In the high-detail green view-model I also move the `Properties` alias inside the namespace block.

That exposes a second problem in this file. The class assigns `ToolType = ...ToLibraryName()`, so it has a string property called `ToolType`, probably inherited from the base view-model. Inside the class, the simple name `ToolType` binds to that property before any type. That affects the `ToolParameterModes` initializer, the `FirstOrDefault` lookup in the constructor, the `case` labels in the `SelectedToolParameterMode` setter, and the right-hand side of the `ToolType = ...` assignments. The simplified name lookup that the `using static` import brings in does not change this. `ToolType.Focused` would then mean a member of a string, not an enum value.

I see two ways to fix this. I could rename the property, but it is probably bound from XAML and used by the base class, so that is too wide. I could add an alias for the enum, but that brings in a second name readers must learn. Writing the enum fully qualified as `BeldeVia.ToolType` resolves with no ambiguity and changes nothing else. It is also still a constant expression, so the `case` labels stay valid.

The switch runs on `value?.Value`. A null selection still matches no case, and the mode values in the collection are still the same three enum members: Focused, HighDetail and QuickHighDetail. The Focused branch still sets `AutoThresholdOn` on `IRedToolParameters`, and the QuickHighDetail branch still sets it on `IRedHighDetailParameters`. The construction comment still holds: only the backing field `_SelectedToolParameterMode` is assigned, so no change notification and no status check runs. Other files need related fixes that I also make. The green view-model's `nameof` references point at members that do not resolve, and the message-box call passes an owner argument that probably no longer fits. The factory and service interfaces are moved into `BeldeVia.Training.UI`.

A test should pin down three things. A freshly built view-model should have HighDetail selected. The mode collection should hold exactly those three enum values in that order. Selecting Focused or QuickHighDetail, once the status check passes, should set `ToolType` to that enum's `ToLibraryName()` value and turn automatic thresholding on. Above all, the solution must compile.